The HTML log appender's page-building code is hard to follow because several local names say something other than what they hold. A generic `tmp` is used for both the test-description paragraph and the "message log" heading. A variable holding the index of a colon is called `firstColumn`. A table data cell, and later a plain title string, are both called `th`, which reads like a header cell. A comment repeats one of these names. I want these names to describe their contents, with the generated HTML left exactly as it is today.

The appender builds its page from HtmlAgilityPack nodes. In the header part, a local `tmp` is a `p` element whose InnerHtml is the cleaned `TestDescription`. In a later block, another `tmp` is an `h2` whose InnerHtml is `MESSAGE_LOG`. Both are appended to `center`. When the message text carries the logger, the row builder takes the text before the first ':' as the logger and the rest as the message, but it stores that colon's index in `firstColumn`. It then creates `th`, a `td` made through `CreateTableCell` with the fixed text "FlowLogger". The title builder repeats the colon split and uses `th` again, this time for an escaped logger string that is joined with the time of day.

None of this is a bug in behaviour. The problem is what a reader has to work out. `th` suggests an HTML header cell when the node is a `td`. `firstColumn` suggests a table column when it is a character position. Two unrelated `tmp` nodes make it hard to see which element is being filled in. The header-construction comment lists the row's cell order as "time, th, level, logger, message", so it has to follow whatever the cell is renamed to. Otherwise it points at a name that no longer exists.

I am going to rename only: `tmp` becomes `testDescription` in the header block and `messageLogHeading` in the message-log block. `firstColumn` becomes `firstColon` in both split sites. The "FlowLogger" cell becomes `flowLoggerCell`, in its declaration and in `msgRowCells`. The title string becomes `loggerTitle`. In the table-cell extension, `td1` becomes `td`, because there is no second cell to tell it apart from. The colon split is duplicated between the row builder and the title builder, and moving it into a helper is tempting. I am leaving that out so the work stays a rename that a reviewer can check by eye, with no chance of a change in behaviour.

Because every new name only replaces an existing local, evaluation order and branching stay the same. Scoping needs a check. The two `tmp` declarations sit in separate blocks, and the new names must not clash with anything else declared in those blocks. I also need to confirm that `testDescription` does not hide the `TestDescription` property in a confusing way. C# is case-sensitive, so it compiles, but the nearby `testDescriptionTemp` has to stay clearly separate. The no-colon case must behave as before. `firstColon` is -1, `Substring(firstColon + 1)` returns the whole text as the message, and the logger is empty.

The only other edit is the comment's cell list, which gains `flowLoggerCell` in place of `th`. I will search the rest of the project for the old names in comments or strings. Nothing outside these locals should refer to them, but it is cheap to confirm.

A test should pin down that the HTML output is identical for the same log events. "Net:link up: ok" should give a Logger cell of "Net" and a message of "link up: ok". Text with no colon should give an empty logger and the full message. The second cell of each message row should still read "FlowLogger". A title should still look like "Db 13:05:07". The test-description paragraph and the message-log heading should still appear under `center` in their current positions.